When a video ad is skipped or fails, its completion callback stays registered and can fire on a later ad shown without a callback. The timed ad controller also resets its schedule even when no ad is ready, so the ad gets missed. Both should be fixed.

Today the ads manager's result handler only runs OnFinalizeAd on a finished result. On Skipped and Failed it breaks out and leaves FinalizeAd as it was. The next ShowVideoAd call with no action that then finishes would probably still invoke the old callback. That would grant a reward the player never earned. I clear FinalizeAd in both branches, so a callback only lives for the ad it was passed with. In ShowVideoAdIfTimeToShow, the controller checks IsItTimeToShowAd and then resets FirstDateTime to DateTime.Now and GamesCount to 1. It does this even when the ad can't be displayed, so the player loses that ad slot.

I'll also require AdsManager.Instance.IsVideoAdReady() before the reset. That way an unready ad leaves the schedule untouched. IsVideoAdReady probably needs checking against the Advertisement.Ready test stub. The tests should pin two things. First, a skipped ad followed by a parameterless show must not raise the watched count. Second, with Ready false the controller must still report IsItTimeToShowAd as true, and once Ready is true it shows the ad and counts it.